In the config menu, the logout and account-deletion paths compare against and reset values using bare zeros: the delete result is checked against 0, and the account type is set to 0. The intent should be readable and should stay correct if those enumerations ever shift.

Today the logout path clears userid, userkey and user_nick and then writes 0 into Memory.Instance.Account. DeleteUserAccount does the same reset, but only when result.result equals 0. Both zeros mean something specific: 0 for Account is "no login" and 0 for the server result is "success". The code never says so. I want to replace them with the existing names, (int)MainMenu.Login.NONE and (int)GlobalConsts.ErrorNumber.Success, cast to int because Account and result are plain ints.

This only keeps behaviour if NONE and Success both have the value 0. That is probably true, but I still need to check both enum definitions. I'm keeping the int fields instead of changing their types, because that would touch every other reader of Memory.Instance.Account. A test should confirm that logout and a successful delete still leave Account as NONE, and that a non-success delete result leaves the saved data alone.